The host's text dump of the game lists enemies only in their raw active-list order and says nothing about which ones the game actually checks a swipe against. Test helpers guess by distance ("within 300 above"), and that guess breaks for boss minions, for wide-reach skins and for anything that is close but not yet sequenced. The dump should mark the enemies the game is listening to, in the order it checks them. It should also say when time runs slowed down rather than just paused, so that tests of power mode and bosses can steer play reliably.

Right now the status dump prints a pause marker only when Time.timeScale is 0. After that it walks mc.activesListController.list and prints each enemy's kind, its swipe (or "?" for a BossMinionEnemy) and its height above the player. Nothing in that output ties an enemy to what the game really does with a swipe. That decision probably comes from the SequenceListController's sequenceList, whose entries refer to actives by ID. So the only thing a test can do is guess by distance, and the threshold of 300 it uses is wrong for a skin whose wide attack reaches farther, and wrong for enemies that are near but not yet queued.

I'll have the dump walk sequenceList first and resolve each ID with GetActiveByID. I skip nulls and duplicates, which keeps the sequence order. I remember how many resolved enemies there are, then append any remaining actives that are not already in the list. Each line gets " (in reach)" when its index falls below that count. I add a suffix instead of a new line format, so existing readers that match "… above" still parse. I'm choosing the sequence list over some radius check because it is what the game consults, and then the harness never has to copy the reach rules. For time scale, I keep "(paused)" for 0 and add "(slow motion)" for a value between 0 and 1. That way a slowed power mode or boss moment isn't mistaken for normal play, and the pause check in the harness still works.

On the harness side, Enemies returns a flag for the suffix, and a helper picks the first flagged enemy. WaitForEnemy and Fight switch to using it, and the existing play tests drop their distance filter. Tests should check that the first in-reach enemy is the one a correct swipe clears, that nothing is in reach right after a run starts, and that a wide-reach skin marks an enemy more than 400 above as in reach.